When I add a new supplier from the product form, the supplier dropdowns on the product form stay stale. The new supplier does not show up until the product form is reopened. Saving a supplier should refresh the product form's supplier lists, the same way it already does for the purchases form.

When frmSupplier finishes saving, it checks Frm_Enum to find out which form opened it. In the FormName branch for purchases, it clears frmPurchases.cmbSupplier and seCmbSupplier. It then reloads cmbSupplier with LoadComboAdd, which adds the "-Select-" and "-Add New-" entries, and seCmbSupplier with LoadCombo, which adds only "-Select-". There is no branch for FormName.Product. So when frmProducts opens the supplier form, nothing refreshes its combos afterwards. The form also stays minimized, while the purchases branch resets WindowState to Normal.

I'll add an ElseIf for FormName.Product that mirrors the purchases branch against frmProducts. It restores the window, clears both combos, and reloads them with the same Suppliers query. A shared helper is tempting, but a parallel branch keeps the file consistent. This assumes frmProducts really has controls named cmbSupplier and seCmbSupplier, and that FormName.Product exists; I still need to check both. Testing should cover opening suppliers from products, saving one, and confirming that the new name appears in both combos and that "-Add New-" appears only in cmbSupplier.